The shared data library has settled on one name per value for its enums: user kinds, unique-item kinds, order states and order flags. The purchase order window still refers to the old names, such as 销售员_采购员, 发票, 审核过, 作废单, 读取 and 新增, so it no longer builds against the library. The sales order window has the same problem. The window should work with the current names and keep its behaviour. Locking rules, the copy-as-new flow, and the title and status text shown to users must stay intact.

The window currently initialises its selectors with `UserS.EnumFlag.销售员_采购员` and `UniqueS.EnumFlag.发票`. `InitOrder` treats an order as locked when `Enable` is `审核过` or `作废单`. The product-list switch makes lines read-only for `未审核`, `审核过`, `作废单` and `读取`. The copy-as-new handler resets `Enable` to `新增` with `Id = -1`. The title and the status text come from a private `MainName` helper. That helper walks the enum's public static fields and returns the first declared name whose value matches. It exists because several names used to share one value, and `ToString()` on such a value does not reliably pick the Chinese one.

The library has now reduced these enums to one name per value. The old identifiers no longer resolve. In this window the mapping I need is `操作员用户` for the user selector, `发票定义` for the invoice selector, `审核` and `作废` for the locked states, and `入账` in the read-only group where `读取` used to be. The new-copy state becomes `未审核`, since there is no longer a separate "new" name. Other files make matching moves: the sales window and the after-sales window take `操作员用户`, the customer/supplier window takes `区域` and `客户性质`, and the system config window moves to the renamed groups and modules. That tells me this is one consistent rename across the data library and not a change local to this window.

I could keep `MainName` and only swap the identifiers, but its whole reason was aliasing. With one name per value, `order.Flag.ToString()` and `order.Enable.ToString()` give the same text without reflection. I will drop the helper here and in the sales window. Keeping a reflection-based name lookup around would only suggest that aliases still matter. I do still need to confirm that the `Flag` and `Enable` enums on both order types really have no duplicate values left. If any remain, `ToString()` could show a non-Chinese name in the title or status.

The copy-as-new path needs care. It now sets `Enable = 未审核` with `Id = -1`, and `未审核` sits in the read-only group of the product-list switch. The comment there says the read-only group applies to stored orders, so presumably that switch is only reached when the order came from the database. I need to check the guard around it. Otherwise a freshly copied order would open with its product lines locked. The default branch still blanks `EnableText` when `Id == -1`. Separately, I need to look at whether `入账` stands for the same state `读取` did, because it decides whether such orders show read-only lines.

The locking expression keeps its meaning: audited or voided locks the header fields, and everything else stays editable. I will update the comment so the state names it mentions match the enum. The order of calls in the constructor stays as is, with `InitOrder` last after the selectors are initialised, because it pushes selected ids into them.

A test should open a stored order in each state, `未审核`, `审核`, `作废` and `入账`. It should check which header controls are read-only, that the product list is read-only, and that `EnableText` equals the state's name. It should also check that the window title equals the flag's name for each flag. For copy-as-new, it should assert that `Id` is -1, that `Enable` is `未审核`, that the header is editable, and whether the product lines are editable.